The native-call wrappers for the Intel policy code are hard to read. The two unmanaged buffers passed to SetAdministrativeCredential have the meaningless names ptr1 and ptr2, so you have to trace the Marshal.Copy calls to know which holds the certificate and which the thumbprint. Every status check also carries an `(int)` cast on an Errors value, which clutters the retry loops and result checks. I want this code to read plainly, with no change in behaviour: same retries, same exceptions, same cache writes and same cleanup.

Several methods here call into native code and check an int status. SetAdministrativeCredential allocates two HGlobal blocks, copies the certificate and thumbprint bytes into them, and calls _SetAdministrativeCredential in a loop. The loop retries while the result equals Errors.Busy and sleeps ATTEMPT_REPEAT_AFTER between tries, up to ATTEMPTS_MAX attempts. A status still Busy after the last try becomes a TimeoutException. Any other non-zero status becomes an ApplicationException. The finally block frees both buffers. SetSignedPolicy, the policy-installed check and the MFA reset follow the same pattern, and every comparison casts an Errors member to int first.

The clumsy part is naming and casting, not logic. ptr1 and ptr2 tell the reader nothing, and the free order in the finally block (ptr2 first, then ptr1) gives no hint of what is being released. I'll rename them certificatePtr and thumbprintPtr. The allocations, copies, arguments to _SetAdministrativeCredential and frees then read as what they are. I'll keep the free order as it is, thumbprint first and then certificate.

The casts are there because Errors is probably an enum and status is an int. One option is to keep the enum and cast the native return value to Errors once. That would change the declared type of status, though, and the verbose trace formats it with {0:X}. I'd rather keep status as a plain int. Instead, the Errors members should compare directly with an int, which probably means they become int constants rather than enum members. That edit lives in the Errors definition, which still needs a look. Ok, False and Busy must keep exactly their current numeric values, and any other code that uses Errors as an enum type, such as switches or parameters typed Errors, must be found and updated, or it will stop compiling.

With that in place, every `(int)Errors.X` in this file becomes `Errors.X`. That covers the Busy checks in the loops and throw expressions of SetAdministrativeCredential and SetSignedPolicy, and the Busy check in the _CheckPolicyIsInstalled loop. It also covers the Ok/False validation after that loop and its `status == Errors.Ok` return, plus the Busy loop and Ok check around _ResetMfa. Nothing else moves. The status starts at -1 in the two setters and 1 in the other two, the `status != 0` test in the setters stays literal, and the messages and registry cache writes are untouched.

The main edge cases are the boundaries of the retry loop and the two-valued result of the install check. Because `attempt-- > 0` is evaluated before the native call, the call runs at most ATTEMPTS_MAX times. A final Busy must still surface as TimeoutException and not ApplicationException. For CheckPolicyIsInstalled, Ok must return true, False must return false, and anything else must throw. If a constant's value drifted during the conversion, those paths would quietly flip, so the values matter more than the syntax.

A test should pin this behaviour down with the native calls stubbed, if the wrappers allow it. Busy on every attempt should give exactly ATTEMPTS_MAX calls and a TimeoutException. Busy followed by Ok should succeed and write the cache. A non-zero, non-Busy status should give ApplicationException. The install check should map Ok, False and some other code to true, false and an exception. The reset should clear the cache and notify only on Ok. A small assertion that Errors.Ok, Errors.False and Errors.Busy keep their numeric values would also catch a bad conversion directly.